ItemManager no longer compiles because it compares the current game step against a standalone GameStep enum. Game steps are now read from GameLogic's own step values. Items must still all open once the match ends, and the cooldown UI must still stay idle until play begins.

Today the OnStep handler unsubscribes itself and calls OpenAllItem once CurrentStep reaches GameStep.TimesUp. The per-frame update always runs UpdateItemSpawn, then returns early while CurrentStep is below GameStep.Ready. Other call sites already compare CurrentStep with GameLogic.Step values; the timer code, for example, is being moved from PickItem to GameBegin. So the separate GameStep references are probably what breaks the build. I'm mapping TimesUp to GameLogic.Step.GameOver and Ready to GameLogic.Step.GameBegin, keeping the same >= and < comparisons. I'm not adding an alias type, because the rest of the code already uses the nested enum. These comparisons depend on the declaration order of GameLogic.Step, so I still need to confirm that GameOver is the last step and that GameBegin marks the start of play. The nearby comment still says "Ready step" and should probably be reworded. Sibling files are being moved to the new role pose and alive-state types in the same pass.

A test should check three things. OpenAllItem fires exactly once, at GameOver and not before. The cooldown UI does not update while CurrentStep is below GameBegin. Item spawn keeps ticking in every step.